The stress-run check, where event logging is on, a position is set, then a stress run is confirmed and runs from its own thread until it is stopped, exists only inside one test class's loop. Its wait-for-condition helper is private to that class too. Other panel tests, such as the new lamp ones, probably need the same check. It should be shareable, and it should leave the panel's event logging switched off afterwards.

Today a private static WaitFor sits in the stage/focus test class. The stress test there loops over Focus and the "TL field stop" servo panel. For each panel it toggles m_CheckBoxEnableEventLogging, sets the position through the class's private Set helper, and asserts that a "PositionSettled" line appears. It then confirms the stress modal with "Yes", waits until more than 20 new lines are logged, clicks buttonStress again, and asserts that the checkbox is unchecked. Nothing else can reach this code. Event logging is also left on after each panel. That is harmless inside one loop, but it is poor for a helper that other tests will call.

I will move WaitFor into the base class as protected static, next to EventList. I will add a protected StressRunsAndStops(panel, position) that takes the panel and the position text. It sets the text box and clicks buttonSetPosition directly, because Set is private to each test class. At the end it clicks the logging checkbox again to turn logging back off. The original test then becomes two calls with "10". The assertions stay the same: PositionSettled is logged, the log grows by more than 20 lines within WaitFor's 10-second limit, and the stress button ends unchecked. The wait keeps pumping Application.DoEvents so that the stress thread's log entries reach the list box.